The IPP server handler no longer compiles against the current shared libraries it depends on. The verb dispatch, the plain-text GET page, response serialization and the request log writer each trip over a type or member mismatch, which blocks the IPP service from building along with the rest of the product. I want this file building again with no change in behaviour. OPTIONS still answers with the IPP content type, other verbs still get 405 with "Allow: GET POST", and logged WWW-Authenticate headers still show only the scheme.

There are three kinds of mismatch here. First, the handler returns `Task.FromResult(DspResult.Success)`, `Task.FromResult(DspResult.MethodNotAllowed)` and `Task.FromResult(DspResult.AsString(...))` from methods typed `Task<DspResult>`. That only works if the inferred type argument is exactly `DspResult`. These members probably now return a more specific type. Inference then yields a `Task` of that subtype, and `Task<T>` is not covariant, so it no longer converts. Second, `res.Serialize()` is assigned to `resFrame`, which is an `IppResponseFrame`, so `Serialize` probably now returns a more general frame type. Third, in the log writer the synthesized headers are read through lowercase `name`/`value` tuple fields. They now expose `Name`/`Value`.

For the tasks, I could store each result in a `DspResult` local first. Giving `Task.FromResult` the explicit `<DspResult>` type argument is shorter and keeps each return a single line. For the frame, I'll cast the result of `Serialize` to `IppResponseFrame`. The response object should only ever produce a response frame, so I'll check that `Serialize` really does so here. Otherwise the cast throws instead of failing to compile. The header change is a straight rename. In the WWW-Authenticate branch, `SubstringBefore(' ')` returns null when the value has no space, and the `??` falls back to the whole value. So a bare scheme is still logged as-is, followed by " [CENSORED]". I need the `Renvolia.Text` char overload of `SubstringBefore` to be reachable from this file.

Tests should pin down the following. An OPTIONS request gets a success result with content type "application/ipp". An unsupported verb gets 405 with the Allow header "GET POST". The web request path returns "Hello IPP World!" as UTF-8 text/plain. A successful IPP message yields a response frame with status SuccessfulOk. The log writes a WWW-Authenticate header as its scheme plus " [CENSORED]", including when the value contains no space, and writes other headers verbatim.